If the quiz dialog is closed with Escape while an answer is still being checked, its caller disposes it. When the server's verdict arrives afterwards, the dialog still tries to show feedback on controls that no longer exist. A late answer should be dropped quietly once the dialog is gone, so closing the quiz mid-answer cannot fault or flash feedback. A regression test should cover this.

In QuizDialog, Submit awaits the server's result and then calls ShowFeedback with result.correct, the feedback text and result.word. It does not check whether the dialog is still alive. LoadQuestion already returns early when IsDisposed or Disposing is set, but the success path of Submit has no such check. So an answer that outlives the dialog writes into feedbackStrip and feedbackText after Dispose. The fix I want is the same early return right after the await and before ShowFeedback. That matches the pattern LoadQuestion already uses, and it is simpler than cancelling the request on close.

The test has to reproduce the real order of events. It signs in through the launcher and builds a QuizDialog from the launcher's CurrentGameClient and session token. It shows the dialog and waits until question_ is set. Then it calls the private Submit by reflection with "A", closes and disposes the dialog, and only after that waits on the returned task. The assertion is that feedbackStrip is not visible, and it puts feedbackText's text in the failure message so a stray write is easy to read.